The reply-checking helpers in the communication layer are harder to read than they should be. The FAIL check stores the expected bytes in a local named okayMessageBytes, which misleads anyone reading it. Tidy these checks so each one plainly says what it compares, without changing behaviour.

Both helpers assign a constant byte array to a local before calling SequenceEqual against the first bytes of the reply. In the FAIL check that local is still called okayMessageBytes, apparently copied from the OKAY check, so it reads as if it tests for OKAY. The local does nothing useful. I'll compare Constants.OkayReplyBytes and Constants.FailReplyBytes directly and drop the locals. That is better than just renaming the one in the FAIL check, because without a local the name cannot be wrong. The early returns of false before each comparison stay as they are, and so do the prefix lengths. The OKAY check still takes Constants.OkayReply.Length bytes and the FAIL check still takes FailReplyBytes.Length.

This belongs with a wider cleanup of redundant locals and misleading parameter names in the sync and device services. Nothing else depends on these locals. Tests should cover both helpers with a reply that starts with OKAY, one that starts with FAIL, one with a different prefix, and a reply shorter than the prefix. The results should match what the helpers return today.